The financial document search screens have no way to take search criteria or lists of values from the tendering service and put them on the screen model. The criteria contract is an empty class today, and nothing converts the service's list of financial document types, states or states by financial entity into the value lists a dropdown shows. So a screen cannot show the criteria the service answered, or offer the allowed values for each filter. The wanted outcome is that these screens get the service's criteria and value lists in the same way the other tendering search models already do.

The transformer class in the tendering models namespace already holds static Transform overloads for other searches, such as the sales contract result set. Each takes a target model, creates it when null, copies the data contract onto it and returns it. Financial documents have no such overloads. The criteria data contract now carries company code, words, name, dossier reference, parties, type and states, amount and date ranges, the searching-as flags, order and paging. The screen model, FinancialDocumentSearchQueryParametersModelGenerated, exposes a value node for most of these, and the base class supplies AllWords2Search. What is missing is the piece that fills those nodes from the contract, and the piece that fills value lists for the three enum-typed filters.

I will follow the existing pattern and not invent a new mapping mechanism. That keeps the call sites consistent with the sales contract code. The criteria overload assigns each contract property except the two searching-as flags to the Value of the matching node. The three list overloads build a NodeBase of the matching value node type, and for each item in the CustomListDataContract they add a child node constructed from that item. Writing three small overloads is more verbose than one generic helper, but it matches how the file resolves overloads by target and source types. It also relies on each value node type having a constructor that takes its contract enum, which I still need to confirm.

Edge cases: the list overloads should treat a null source as an empty list and leave the target with no new children, because a service may return nothing for a screen. The criteria overload dereferences the source directly, so callers must pass one. The nullable enums, decimals, dates and longs go straight into nodes of the matching kind. I need to check that the type, state and order nodes accept the nullable contract enums without conversion. The generated model's constructor creates no nodes for SearchingAsBuyer or SearchingAsSupplier, so those two contract fields have nowhere to go in this overload. That deserves a look, and I should not assume it is right.

The supplier management controller no longer binds the advanced search arguments itself, so the way the screens fill their criteria probably shifts toward these transforms. That call path needs checking. Tests should check that each criteria field arrives on its node, that a null target is created, and that a given target is reused. They should also check that the list overloads keep the item order and count, and that a null list gives an empty node.